The shared UI kit's named arguments have drifted apart. One screen asks for an emphasised button with one word, another with a different word. "tint" is used where it really means opacity. "help" is used for a tooltip. The recording card's wide button talks about "destructive" when it only means emphasis. The coach manifest's clip lookup also hides its default, so it is unclear which clip a caller gets. The kit needs one clear vocabulary that every panel uses, with the clip choice stated at each call, so new panels can be written without guessing.

The Learn hub pane builds its coach screens from kit helpers. The suggestion row's "Walk Me Through" button asks Kit.TextButton for emphasis through a `tinted:` argument. Three places decide whether to offer a video button by checking `CoachHub.Manifest?.Clip() != null`: the actions after "Start From the Beginning", the welcome row beside "Show Me Around", and the closing actions beside "Done"/"Later". When that check passes, the button opens TraySurface.CoachVideo in the tray. The comment by the first check says these buttons appear only once the manifest has loaded and holds a clip, and that ManifestLoaded rebuilds the pane.

The kit is being reworked so that the same idea has the same name everywhere. Emphasis on a button becomes `accent`, the same word the recording card's wide button will use in place of `isDestructive`. Caption and mono text take `opacity` instead of `tint`. Tooltips take `tip` instead of `help`. Clip also appears to lose its default argument, so a caller must now say which clip it wants. Here I only need the whole overview video, so I pass null. I take that to mean no particular section, but I still need to check what a null key selects inside the manifest's Clip before I rely on it. I could keep the old parameter names as aliases, or keep Clip's default. Either would leave two spellings in use and keep the hidden default this cleanup is meant to remove, so I update every caller instead.

In this file the edit is small. `tinted: true` becomes `accent: true` on "Walk Me Through", and each of the three manifest checks passes null explicitly. The call to Kit.TextButton with a bare positional `true` for "Show Me Around" still binds by position, so it should keep working, provided the parameter it lands on is still the emphasis flag after the rename. I should confirm that in Kit. The null-conditional on Manifest stays as it is, so no video buttons appear before the manifest loads.

Other callers need the same treatment, and the compiler will find them: the recording card and any other panel that passes `tinted`, `tint`, `help`, `isDestructive` or `isEnabled` by name. RecordingUi.Wide has to match, so that `accent` and `enabled` exist there.

For tests, the video buttons should appear on all three coach screens when the manifest has a clip, and should stay hidden when the manifest is missing or has no clip. That check should use the same null lookup I now pass. "Walk Me Through" should still render with the accent style, and "Show Me Around" should keep its emphasis through the positional argument.